The hunting timer shows rounded values instead of truncated ones, so 0.58 s can read as "00:01.58" and hundredths can read "100". The display should show whole elapsed seconds and hundredths, like a stopwatch, matching the racing timer.

In HuntingGameplayController the timer takes minutes as an int cast of GameTime/60. It then passes raw floats to string.Format: seconds as GameTime % 60 and fraction as (GameTime*100) % 100. The "00" custom format rounds a float rather than truncating it. So any seconds value of .5 or more rounds up a whole second, fraction can round to 100, and seconds can show 60 just before the minute turns over. The existing comment even claims 75.43 shows as 01:15.43, which is only true by luck. I'll floor both seconds and fraction with Mathf.Floor before formatting. That way the format only pads whole numbers and cannot roll a digit over. I'll also fix the comment to use a value like 75.437 so the truncation is visible.

RacingGameplayController has the same pattern and needs the same treatment, so both timers behave alike. The tests should stop matching loose regexes and pin exact strings at a known elapsed time. A value like "00:00.58" after a 0.4 s wait would have shown a rounded-up second before. The following wait in the hunting test then shrinks so the overall timeline stays the same.